The Favorites dialog grid lists each favorite's source directory, target account image, target account name and target directory, but the row does not carry the favorite it came from. Code that handles a selected row, such as editing or removing it, has nothing reliable in the grid to find the matching favorite, and has to rebuild it or look it up from the text in the visible cells. Each row should keep a reference to its favorite, while the dialog looks the same to users.

The dataGridView in FavoritesDialog is set up in the designer code with a fixed set of columns that ends with clmSourceDirectory, clmTargetAccountImage, clmTargetAccountName and clmTargetDirectory. It is read-only and set to EditProgrammatically, so it only displays data. No column holds the favorite itself, so when a row is selected, any handler has only display values to work from. That is fragile: two favorites can show the same text, and text is a poor key.

I plan to add one more DataGridViewTextBoxColumn, clmFavorite, at the end of the Columns range. It is read-only and hidden. Its DataPropertyName is "Favorite" so it can bind to a property of that name on whatever the grid is filled from, and its Name is also "Favorite" so code can find the cell by that string. Its visual settings don't matter because it stays hidden. I considered row.Tag, but a named hidden column fits the grid's existing column-based setup and also works with binding. I'm not calling resources.ApplyResources for it, since there is nothing to localize.

Other code still needs changes, and I haven't checked it yet. Whatever fills the grid has to supply a Favorite value for each row, either through a property with that name on the bound items or by setting the cell directly. The add, edit and remove handlers should read the favorite from the selected row's "Favorite" cell. A test should confirm that choosing a row hands back the exact favorite object behind it, even when two favorites have the same display text, and that the column never shows up in the dialog.